The FensaVio automation project no longer builds after its Gng action and wrapper references moved from the GEUTEBRUECK namespaces to ALVEZO. In the performance and recorder test code, the calls that stop, start and check the GCoreServer and GCoreGTect services, and the file's uses of DateTime, no longer resolve cleanly against the set of imported namespaces. An import from GCorePerformanceTest's SQL Server communication code is also no longer wanted. The project should compile again, and the service-restart sequences and their timeouts should behave exactly as they do now.

Right now this file imports AutomationCommon as a whole namespace and calls Services.StopServiceAndKillWithTimeout, Services.StartService and Services.CheckServiceState without qualification. There are three places that do this. Two restart GCoreServer after a new channel setup is sent, and both are followed by ReconnectToServer. The third stops GCoreGTect, sends the setup, and starts GCoreGTect again. The file also imports GCorePerformanceTest.Communication.SQLServer, Ranorex, OfficeOpenXml and a static import of AutomationHelperFunctions.

Once the ALVEZO namespaces replace the GEUTEBRUECK ones across the project, the compiler probably finds more than one candidate for the simple names. The other files show the same kind of clash: ClientType has to be written out as ALVEZO.Gng.Actions.System.ClientType there. In this file the likely clashes are Services and DateTime. I think some imported namespace now exposes a type with one of those names, though I still need to confirm which one. The SQLServer import seems to serve nothing here any more, so I am dropping it instead of carrying it along.

I am removing the AutomationCommon import and writing AutomationCommon.Services at each call site. There are only ten calls, and spelling them out makes it plain which Services is meant. I could add an alias for Services instead. DateTime is different, because it is probably used throughout the file for timestamps and durations. For that reason a single alias, DateTime = System.DateTime, is less churn and less error-prone than qualifying every use. The alias also wins over any imported DateTime without touching those lines.

Dropping the AutomationCommon import is only safe if nothing else in this file uses an AutomationCommon type unqualified. I need to search for other members of that namespace and qualify any I find. The same applies to anything that came from the SQLServer namespace. The DateTime alias must not shadow anything that deliberately refers to a different DateTime type; I expect none. Elsewhere in the project, the other files need the same treatment. That covers removing the stale Administration and AutomationCommon imports, switching the GEUTEBRUECK imports to ALVEZO, dropping imports such as the PLC Dispatcher and the GCoreActions ones, and qualifying ClientType.

The main check is that the whole solution compiles with no ambiguous-reference errors. Behaviourally, a test run should confirm that the GCoreServer restart still stops with the "30" timeout and waits for "Running" within "60". The reconnect should still happen before the next statistics call. The GTect sequence should still reach "Stopped" before the setup is sent, and reach "Running" afterwards. Any timestamps written to the Excel output should still be System.DateTime values.